In the tutorial stage, the three placed minions (mage, melee, siege) sit too far along the arena, so the player has to walk a long way before the tutorial fight begins. They should start closer to the player so the first encounter happens sooner.

The tutorial scene places three monsters with StageScenes.PlacedMonster at positions 8, 14 and 20 along the arena. An ArriveStageEvent trigger with eventId "attack" and playOnce set is built with Prefabs.Box, and it probably sits near the start. With the minions that far out, there is a long empty stretch between the trigger and the first enemy. I want to pull all three inward to 4, 9 and 14. That keeps the same order and roughly even spacing of about five units, so the mage is still met first and the siege minion last.

I'm moving the monsters instead of the trigger or the player spawn because the trigger's box extents and the speech/HUD flow presumably match the current layout. I still need to check that the mage at 4 doesn't overlap the player spawn or the trigger volume and ends up attacking before the speech appears. A play-through should confirm the "attack" event fires before the first minion engages and that all three minions remain on the arena floor.